The base contact type combo is filled from codelist 31. When the contact's current type is not one of the base types, the combo shows no selection. It should offer a first "other type" entry, chosen in the detailed list, and select it in that case, so the screen always shows a valid choice.

FillListOfBaseContactTypes currently calls Ciselniky.Ciselnik.FillList(31, Cbo, 1, IDSelected) and passes nothing more. A contact whose type sits outside the base set therefore leaves the combo with nothing selected. Callers probably read SelectedItem, much as the comment in Doprava's fill routine describes for its own list, so they get Nothing. I plan to use FillList's longer overload with True and an empty string. I expect that overload to add a leading item, -1 with empty text, and to fall back to it when IDSelected does not match. I still need to check FillList to confirm that is what those two arguments mean.

I prefer this to special-casing -1 in every caller. The "other type, pick it in the detailed list" meaning then lives in one place, and I record it in the summary comment. Edge cases are an IDSelected of 0 or -1 and an empty codelist. A test should open a partner contact whose type is not a base type. It should then assert that the combo's selected value is -1, and that a base type still selects itself.